The start panel's one-tap music and sound switch is built by hand, unlike the other scene buttons. It gets its art and its UIButton on its own, and its handler is wired ad hoc. It should be built and wired the same way as every other button, so it behaves and shows up in the scene like they do.

Right now this builder makes the "Setting" object from SceneKit.Art, adds a UIButton to it directly, then adds a Setting component and hooks setMusic into onClick with EventDelegate.Add. Every other button but one goes through shared helpers. Menu buttons use MenuScene's Button and OnClick, and other builders call MenuScene.OnClick. So this one is one of the odd ones out. It probably lacks whatever the shared placeholder-art button gives, such as the art that lets `show` tell buttons apart.

I'll build it with MenuScene.ArtButton, the existing placeholder-art button helper, and check that it can be reached from here. The OnClick helper is generic, not menu-specific, so I'm moving it into SceneKit as a public method. Then I'll point every caller at it: the menu builders, the panel builders that used MenuScene.OnClick, and the builder that called EventDelegate.Add directly. Setting still has to be added as a component before its setMusic is passed in. A test should pin down that tapping Setting on the start panel calls setMusic, and that its object carries exactly one UIButton.